Mines behave like open ground today. Pawns path straight through mine cells as though they were empty, so rock stands in no one's way. Also, work added to a mine is capped at its maximum health. A mine should block movement until it is mined out, and it should be able to hold more work than its maximum health.

Right now a plant adds nothing to the path cost of its cell. The base thing's walk cost is probably zero, which makes every plant walkable, and a mine counts as a plant. Mines should block like finished walls do. The base Thing now lets a subclass give a WalkCost, and AddToMap and RemoveFromMap apply and undo it on each cell. So the plant only has to report AStarNode.BlockCost when def.Plant.Kind is Mine. Because the base stores the cost it applied and subtracts that same value on removal, the cell gets freed when the mine is mined out and removed, even if the kind's value were to change later. I take this route rather than adding a special case to the pathfinder.

For health, the base AddHealth probably clamps at MaxHealth. A mine's health is the work left in it, so a positive amount on a mine goes straight into Health without the clamp. Damage and other kinds keep the base behaviour. Tests should check that a mine cell is blocked while the mine exists and is walkable again after it is removed, and that AddHealth can push a mine past MaxHealth while a grass plant stays capped.